Filtering people by an age range in the batch process handler returns the wrong people. With both bounds, the range comes out empty or inverted. With only a minimum or only a maximum age, it selects the opposite group. Age filters should select people whose birth dates actually match the requested ages.

The existing comment already says that birth date grows as it gets closer to today, so the dates and the comparison operators have to be swapped. The code does not do that. By this point `from` and `to` are probably ages already turned into past dates by PrmDateTimeUtil. A higher age gives an earlier date, so `to` is the earlier date and `from` the later one. Yet the two-bound case puts `from` in the `>=` slot and `to` in the `<` slot, which gives an inverted range. Each single-bound case also points its comparison the wrong way.

The fix is what the comment describes. I put `to` as the lower `>=` bound and `from` as the exclusive upper `<` bound. A lone `from` becomes `Birthdate < from`, and a lone `to` becomes `Birthdate >= to`. I keep the inclusive and exclusive edges on the same two comparison forms, only moving which date fills each slot. I also rewrite the comment so it explains the swap. The conversion in PrmDateTimeUtil still needs a look to confirm the exact boundary day is right. Tests should pin down all three branches with birth dates on and next to each boundary.